Posting a stock document reads the next ItemNo from StockTrans_Del_VRoot into the shared dsTemp table, which probably overwrites data that other parts of the posting still need. The lookup should not disturb anything else, so stock entries stay correct.

Right now the stock posting routine calls GetDataTableForParams("StockTrans_Del_VRoot", …) with the company, period, StockId and TransDate. It stores the result in dsTemp, then sets Stk.ItemNo to the returned ItemNo plus one. The routine already keeps its own tables, dtRoot and dtLots, yet this lookup writes into dsTemp. That looks like a shared holder rather than one owned by this routine. If anything around the call still reads dsTemp, it would see the one-row ItemNo result instead of what it expects. I still need to check where dsTemp is declared and who reads it. The fix is small: a local DataTable, dtItemNo, next to dtRoot and dtLots, used only to read the next item number. I prefer that to re-querying or reordering code.

The procedure must still return at least one row. Otherwise Rows[0] throws, and I am leaving that unchanged. A test should post a stock document with several rows or lots, then check that the ItemNo values increase and that the rest of the posted data is unaffected.